Several form control names are misspelled: tbDiditalOutputStates, cbTypeOfStatation and labelEMEI. Some handler names also start with a non-Latin "с" instead of a Latin "c". These typos make the code hard to search and easy to break. They should be spelled correctly everywhere, with no change in behaviour.

Three misspelled control fields are declared on the form: the digital-states ListBox, the station-type ComboBox and the label beside tbIMEI, whose text already reads "IMEI модуля:". Searching for "Digital", "Station" or "IMEI" misses them. Some event handlers, such as the one for cbReleOut2, begin with a Cyrillic "с" that looks identical to a Latin "c", so typing the name by hand fails to match. The fix is a plain rename in place rather than leaving aliases, because these are private fields and designer-wired handlers.

Each rename has to reach every reference. That means the field declarations, the designer's construction, the Name property, the Controls.Add call, the event wiring and the comment headers. It also means the code that fills the list from ModemData.DigIn, the background worker's invokeColor calls, the Enabled check for firmware 305 and the SetStationType handler. The designer's Name string changes too. Anything that looks controls up by name still needs a check. A build plus a search for both the old spellings and Cyrillic "с" identifiers confirms nothing is left.